New print labels get their id from the per-user base plus the count of all rows in Print_Label. If any label is deleted, or other users' labels are in the table, the generated id can collide with an existing one or fall outside the user's range. New labels should always get an id that is unused and inside the current user's own id block.

Right now the insert path computes `LabelId` as `_minId` (from `NumericTool.GetId(10000000, UserId)`) plus `Count(LabelId)` over the whole Print_Label table, plus one. That count has nothing to do with which ids are actually taken. Deleting a row makes the next id repeat the current highest one. Rows belonging to other users inflate the count, so the id drifts away from this user's range. The fix is to look at the largest id already inside this user's block, from `_minId` up to but not including `_minId + 10000000`, and go one above it. When the block is empty, `ifnull(max(LabelId), @minId) - @minId` yields 0, so the first id is the base plus one. The `>=` lower bound means a row sitting exactly on the base still counts.

I pass both bounds as `SQLiteParameter`s rather than concatenating them into the SQL. This relies on `GetRecNum` having an overload that takes the transaction and a `List<DbParameter>`, which I still need to confirm. The lookup stays on `_trans` so it sees the same rows the insert does.

Gaps left by deletions below the maximum are not reused, and I'm fine with that. A full block of ten million would overflow into the next user's block, but that is unrealistic. Tests should cover three cases: an empty block gives base+1; after deleting a middle row the new id is still max+1; and another user's rows do not affect the result.